The bulk-insert helper in the profile import code is named BuckCopy, a misspelling of "bulk copy". The typo also appears in the comment that explains the column mapping, and the method declares a local DataTable that it never uses. A doc comment even points that out. Please correct the name everywhere it is used and tidy the method so readers aren't misled. Import behaviour must stay exactly the same.

The import routine builds list_sql_columns, where each entry pairs a database column with a spreadsheet header. It then calls BuckCopy("hr_profiles", dt, list_sql_columns). BuckCopy reads the connection string through Helper.GetCon and opens a SqlBulkCopy with KeepIdentity. It maps index 1 to index 0 of each entry and writes dtData to the target table. It also creates `DataTable dt = new DataTable()` and never touches it, which its summary admits with "The local dt is not used." The name is simply a misspelling, and the comment above the mapping list repeats it.

I'll rename the method to BulkCopy, update the one call site I know of, and fix the comment. I'll delete the unused dt and drop the sentence in the summary that apologises for it. Removing the variable is cleaner than keeping the note. The rest of the summary about mappings and KeepIdentity stays accurate. The method is public, so before renaming I still need to search the solution for other callers. That includes reflection or string-based references. Keeping a forwarding BuckCopy alias would just preserve the typo. Behaviour does not change: the options, the mappings, the destination table and the data source all stay the same. A test should import a sheet and confirm that rows still land in hr_profiles with the header-to-column mapping intact. A sheet that is missing a header should still make the copy fail as it does now.